The auto log-in test does not test what it claims. It fakes a restart: it boots the game again while keeping the old server, and it writes the saved name and password into the new preferences by hand. So it never checks that registering actually remembers those credentials, or that the account survives the server going down. The test should quit and start the game again with the same preferences and the same server data. It should then show that auto log-in still reaches the multiplayer menu as "cid".

Today BootAtChoiceScene takes a keepServer flag and passes it on to TestGame.Boot, which then skips PhotonStandIn.GameServer.Reset. The auto log-in test uses this for its second boot. Because Boot also makes a fresh preferences folder, the test has to set FastLoginAsDefault, savedLogin and savedPassword again by hand. The assertion that follows therefore proves only that auto log-in works when the prefs are seeded and the in-memory server is untouched. It does not prove that the game saved them or that the account persists, which is the real restart case.

I'll drop keepServer from BootAtChoiceScene and from its call to Boot. Boot now gives the server its own temporary folder through GAME_SERVER_DATA_PATH and always resets it, so there is no longer an "in-memory only" server to keep. For the second half of the test I'll quit the game and call TestGame's new restart helper. That helper resets the server and boots again, but it keeps the same preferences and server folders. Then I wait 4 seconds as the choice-scene boot does, click MultipplayerButton and wait 2. WasLanguageSelected and FastLoginAsDefault set in the first boot should still be in the kept prefs. The "quit" command probably needs checking, to see that it leaves things in a state that booting again can handle.

The test should pin down two things after the restart: the scene is MultiplayerMainMenu, and UsernameLabel shows "cid". The rest of the test, the part about coming back from the hub, stays as it is. I'll rename the test and update its summary so they mention the restart and that the server keeps the account.